Saving and loading a historical action event loses its theme and its list of stat costs. After a reload, the restored event has neither value. Both should persist through save and load so that a reloaded game shows the same actions the player had before saving.

The save path builds a DataRow, calls GameSaveSystem.SaveRow and SetBaseSimEventRow, and returns the row id. The load path creates a HistAction and calls SetBaseSimEvent. Only the fields of the base sim event make the round trip. HistAction carries a theme and a costs list, probably a string and a List<StatCost>, and nothing copies them in either direction. After a reload the action comes back with a null or default theme and empty costs.

The fix mirrors the existing base-row pattern. I add theme and costs fields to DataRow, copy them from the action when saving, and copy them back onto the new HistAction when loading. I initialize costs to an empty list so rows without costs still load with a non-null list. I assign the list by reference rather than copying it, which is probably fine for a one-shot save and load. I still need to check that StatCost can be serialized by whatever writes DataRow. A test should save a HistAction with a theme and several costs, reload it, and assert that both match.